The sheet-master data access code has picked up noise that makes it harder to read than it should be. Query filters that are already known to be non-empty still pass through `TryStr()` before the `%` is appended. Small methods store a value in a local only to return it on the next line. Reader loops create a named temporary just to add it to a list. I'd like this code simplified so the intent is plain at a glance. Nothing may change in what is sent to the database or returned to callers.

Right now the code reads a sheet number from a data reader into `sheetNo` and then returns it. The default-stock lookup stores the result of `DbHelper.GetSingle` in `value`, with trailing whitespace and a blank line, and then returns it. In both `GetOrderList` and the second list method, each of `SheetNo`, `StoreNo` and `Remark` is checked with `string.IsNullOrEmpty` and then rewritten as `TryStr()` plus `"%"`. The reader loops assign `GetModel(dr)` to a `JxcSheetMaster` local before `list.Add`.

The `TryStr()` calls do no real work here. Each one sits inside a branch that only runs when the string is neither null nor empty, so the call probably just hands back the same string. Its null-tolerant conversion only matters for values that might be null or not strings. Keeping it suggests to a reader that some conversion is going on, which is misleading. The temporaries in the return paths and the loops add lines without adding meaning. I'll drop the `TryStr()` calls, return `dr.GetString(0)` and the `GetSingle` result directly, and pass `GetModel(dr)` straight into `list.Add`. I won't restructure the filter handling or pull the three prefix blocks into a helper. That would be a bigger change than this tidy-up calls for, and it would touch behavior the comments describe. The same kind of cleanup is happening in the supplier access code and the SQLite and XML helpers, so the style stays consistent.

The edge cases to check are null and empty filters. These never enter the branches, so they still reach the parameters untouched, and the comment saying the SQL must treat empty values as "no filter" still holds. A non-empty value like "abc" must still become "abc%". The early return from inside the `while (dr.Read())` loop still disposes the reader through the `using` block. With no row, the method still falls through to the empty string. `GetSingle` may return null or DBNull, and that still reaches the caller unchanged.

A test should pin down these points. A non-empty `SheetNo` should be bound as the value plus `%`, and null or empty filters should be left alone. The sheet-number method should return the first column of the first row, or an empty string when no row comes back. The default-stock method should pass through a null scalar. Both list methods should return one model per row.